When the client holding query is built for the "BILL" form, two things go wrong. The ISIN list only matches holdings dated exactly on the requested holding date, so a client whose last holding snapshot is older gets nothing valued. The select also leaves out the client address columns that the holding reports return. Billing needs the latest available holdings on or before the date, plus the address.

Today `Clientholdingquery` builds an `isindetails` CTE from TBLCDSLBOHOLDINGNEW filtered on `dholdingdate = TO_DATE(vHoldingdate)`. It then builds `tblclosingrate` on top of it. For billing that equality is too strict, because a holding snapshot may not exist for the exact bill date. The fix is probably to have the BILL path pick the most recent date in TBLCDSLCLHOLDINGDATESNEW for the firm that is `<=` the holding date. I would wrap that in `nvl(..., to_date(vHoldingdate))` so the query still runs when no earlier date exists. Every other form name keeps the exact-date match. The same branch is needed in both query builders that emit this CTE, since each has its own copy.

Separately, the address block is gated on `vFormName == "HoldingNew"` (or "HoldingNewCLINFO" in one builder). BILL needs to join that condition so `cclientaddress1` and related columns come back. Tests should call `Clientholdingquery` with "BILL". They should assert that "AS cclientaddress1" appears and that "max(dholdingdate)" appears before the `tblclosingrate as` CTE, which places it inside `isindetails`.